The block-sending loop in the device helper counts down its remaining 60-byte blocks using a variable named errorCount, although it counts nothing to do with errors. Anyone reading or maintaining the chunked transfer is misled about what drives the loop and the last-block length. The counter should carry a name that matches its purpose, with behaviour unchanged.

Right now, after sendStartBlockData succeeds, the method computes blockCount as (dataLength + 59) / 60 and copies it into errorCount. That variable then picks each block's size: 0x3C while more than one block remains, otherwise dataLength % 0x3C, bumped back to 0x3C when that remainder is zero. The do/while pre-decrements it and keeps going while it is above zero and sendOneBlockData keeps returning Success. So it is plainly a count of blocks still to send, and "error" is misleading. I'll rename it blocksLeft in all three places: declaration, the size ternary, and the loop condition.

This is a rename only, so the arithmetic, the blockID wrap to 0x01 and the early exit on a failed block all stay as they are. I'm not rewriting this as a for loop over blockCount, to keep the risk at zero. A test should pin block sizes for lengths that are an exact multiple of 60 and for lengths that are not, and check that sending stops after the first non-success result. Other helpers in this cleanup get the same kind of name fixes.